The first-run setup code that offers a QR code for mobile setup does not build: its lookup of the qrencode tool passes the path argument the wrong way. It should compile, print the QR code when qrencode is installed, and skip it quietly otherwise.

During setup, Core logs the setup URL and says a QR code follows. It then declares qrencodePath as null and calls ModuleShared.Utilities.TryGetEnvPath("qrencode", ref qrencodePath). If that lookup succeeds, it runs qrencode through GetUtilityOutputAsync with "-t UTF8 -m 2" and the ExternalURL, and writes the result to the console. The helper probably declares its path parameter as out, as the Try-pattern suggests. C# rejects ref where out is expected, so this call site stops the file from compiling. I still need to check the helper's signature to be sure. Other callers of TryGetEnvPath probably need the same check.

The fix is to pass qrencodePath with out. The lookup result is produced by the helper, not read from the caller, so out is the correct modifier. Changing the helper to take ref would be wrong for the other callers. The null initialiser can stay; it is harmless. A test should pin down both branches. With qrencode on PATH, the QR text reaches the console. Without it, the branch is skipped, the URL message is still logged, and nothing throws.